Vehicles draw in the wrong order. Opaque vehicles are drawn farthest from the camera first, and the transparent pass walks that list backwards, so transparent parts draw nearest first and blend incorrectly over what lies behind them. Opaque should go nearest first and transparent farthest first. Separately, vehicles added at runtime through AddVehicle always come out as plain vehicles, even when their data name marks them as hovers, so they behave differently from the same vehicle loaded with a level.

DrawOpaque sorts s_Vehicles with CompareVehicleDistance. That comparer measures depth as the dot product of the camera's forward vector with the offset from the camera to each vehicle's mesh position. It returns 1 when the first vehicle is nearer, which produces descending order, farthest first. According to the comment, the transparent pass walks the same list backwards. As a result, transparent geometry is drawn nearest first, which is the wrong order for blending. Opaque drawing also loses early depth rejection when it starts with far objects.

The smallest correct fix is to swap the two return values so the sort becomes ascending. Opaque then draws nearest first, and the backwards transparent walk becomes farthest first. I prefer this over adding a second sort or changing the direction of the transparent loop. One ordering serves both passes, and it keeps the existing design of walking a single list both ways. Vehicles at equal depth still compare as 0, so their relative order stays unspecified, as it is now. I also need to update the comments on DrawOpaque and on the comparer to match the new order.

AddVehicle currently always builds a plain Vehicle. Its own summary notes that it does not check for "Hover" in the data name the way LoadLevelDef does. I'll apply the same check, building a Hover when lDef.mDataName contains "Hover", so runtime spawns match level loading. Its load and registration steps then run on whichever type was built.

Tests should cover three things: two vehicles at different depths sort nearer first, equal depths compare as 0, and a def whose data name contains "Hover" passed to AddVehicle yields a Hover instance.